When getAttr on a domain model wrapper such as Domainmodel_NextInstanceForward hits a native error, the C# caller gets no exception. It gets back a value wrapper as if the call had worked. Native failures from getAttr should show up as managed exceptions, the way they do for other wrapped calls.

Today getAttr picks one of two P/Invoke entry points. It takes the SwigExplicit one when SwigDerivedClassHasMethod finds an override for swigMethodTypes17, and the plain one otherwise. It wraps the returned pointer in a non-owning OdRxValue and returns it. It never checks DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException afterwards. An exception the native side records during the call therefore stays pending, and the caller gets an OdRxValue around whatever pointer came back. Probably the stale exception then surfaces at some unrelated later call. Other wrapped calls in this code already end with the Pending check and rethrow through Retrieve.

My fix is to add that same check right after the OdRxValue is built and before the return. I keep the ownership flag and the dispatch exactly as they are. The same omission exists in many sibling getAttr overrides, for example PlyShape, Polar11, GeometricSet and Plane, so each needs the identical line. A test should make native getAttr fail, for instance with an unknown attrName if that sets a pending exception. It should assert that the managed call throws, and that the next unrelated call does not.